A Message can only be created through the library's existing paths, so other wrappers that hold a raw native message cannot get a managed Message for it. We need to build a Message directly from a native message pointer and its control block. Its participant and attachment stores should start empty. The Message code should also use the same native string type and native free routine as the rest of the library, so it keeps compiling alongside the other messaging wrappers.

Today Message holds a readonly MessageNativeWrapper plus participant and attachment stores, but nothing inside the library can bind a new Message to a native object. The shared holder types keep an 8-byte block in the native arena, with the object at +0 and the control block at +4. MessageNativeWrapper now takes a pointer and a uint control block. So I'll add an internal unsafe constructor taking the same two values. It creates the wrapper and empty MessagingParticipantStore and MessagingAttachmentStore instances, since the stores fill in lazily through their GetBindingForNative lookups. I'm keeping the constructor internal, not public, because raw pointers should not leak into the public API. I'm also making Message partial so other members can live in a separate file, which probably matters for the binding code.

Other wrappers are moving from the std namespace and the clientsdk.imported_* helpers to NativeStd and Module1. So OnMessagingMessageBodyChanged has to take a NativeStd.NativeString*, and the context cleanup after GCHandle release has to call Module1.delete instead of clientsdk.imported_CSTLC_void_delete. Any callers that pass std.NativeString still need a look. A test should check that a constructed Message reports empty participant and attachment lists. It should also check that the finalizer of the holder releases a non-zero control block.